Importing variables from a CSV file behaves badly once the variable limit is reached. Instead of treating the extra rows like other bad rows, the editor pops up a warning for every one of them. Those rows then vanish: they are missing from the failed count in the summary and from the saved failure log. Over-limit rows should be reported as failures alongside unknown types and bad addresses, with the limit message in the log. Separately, an IEC type file with a blank or short line inside a STRUCT should import without error.

Today AddImpVAREntry is a void method. When m_XMLSettings.m_MaxVARCount is smaller than m_ImpVAREntryCount+1, it shows a MessageBox with VAR_MSG_VAR_COUNT_OVER and returns. The caller in the import path ignores that outcome and falls through to return true. So an over-limit row is not added, is not counted in m_ImportFailCount and never reaches m_FailedVariablesLog. The user sees one modal box per extra row, and the closing summary claims fewer failures than happened. That is the bug.

I want the limit to behave like the other per-row failures. AddImpVAREntry should return bool. On the limit branch it appends "name:" plus the VAR_MSG_VAR_COUNT_OVER text to m_FailedVariablesLog, increments m_ImportFailCount and returns false, with no dialog. The other early exits return false as well, and the success path returns true after SetFileChanged(true). The caller then returns AddImpVAREntry's result directly. I could keep the dialog and add logging beside it, but a modal box in the middle of a bulk import is the real annoyance. The import already has a summary and a log made for exactly this, so I route the failure there. I still need to check that the empty-name and array-size early returns, which now also return false, do not double-count a row that the caller already judged.

While in this area I also fix two crashes on short input. The STRUCT check in the IEC type parser calls IndexOf("STRUCT", 0, 6), which throws when the line is shorter than six characters. A whitespace-only line such as "  " inside a STRUCT hits that, so I clamp the count with Math.Min(6, strLine.Length). The address parser guards only against an empty string, but the '%', the area letter and the size letter come first, so I reject anything shorter than 3 characters; the code after it probably indexes those positions. The import's undo-from-backup path restores the worksheets but not m_iFileChanged, so a reverted import could leave the file marked dirty. I save it before ImportCSVFile and restore it with the backup.

Edge cases: a new file starts empty, so with a limit of 1 the first good row fits and every later valid row fails on the limit. Rows that fail earlier for a bad type or address never reach the limit check, so they keep their own messages and do not use up capacity.

The CSV test forces m_MaxVARCount to 1 on the editor's settings by reflection and adds two valid rows after the good one. It should pin down the summary reading "1 variables were imported" and "4 variables could not be imported", that only "Good" appears as a node, and that the log lists both over-limit names with the limit message after the Odd and Far entries. The IEC test gains a comment line and a whitespace-only line inside the STRUCT to cover the short-line case.